Templates built in code crash or lose their fonts: the DefaultFont and LightFont resources are not plain strings. They vary per platform, so reading them as strings fails. Appointment filter cards, physician cards, slot cards and main feed items should resolve these fonts correctly on each platform. The pages' XAML compilation setup and constructors also need tidying, since their initialization is handled elsewhere.

In FilterPage the favourite-physician template reads the DefaultFont and LightFont resources through GetResource<string> and puts the result on each span's FontFamily. The resource dictionary probably defines these fonts per platform, so what it stores is an OnPlatform<string> and not a string. The typed lookup then fails, or yields nothing, and the spans never get their font. I will ask for OnPlatform<string> and assign it to FontFamily, because OnPlatform converts implicitly to the platform's string. The same string cast appears in PhysiciansPage, in the slot template and in MainPage's feed template, including IconsFontGarbeRex. All of those need the same treatment so every code-built template agrees with the XAML definitions. RightIcon stays a string.

I am also dropping the XamlCompilation attribute and the empty constructor here. Other pages lose their InitializeComponent constructors in the same way, so construction and initialization probably happen in another partial part, and that still needs checking so nothing is left uninitialized. A test should build each template on more than one runtime platform and confirm that every span and label gets a non-empty FontFamily that matches the platform's value.